The learning area and learning centre data code is full of misspelled or vague names. There is a "perv parent" comment, a throwaway `ss` accumulator in `getArea`, a `parenID` parameter on `getChildArea`, `GetSelectCommend`, `areaPrentID`, a `taximsUrl` local, and interface parameters still called `learningClassifyInfo` on area methods. There are also a few `GetInfo` calls whose results are thrown away. I want this cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

In the learning area DAO, `getArea` reads the row for an item and builds a path string in a variable named `ss`. It takes column 1 as the name, and when the parent ID in column 3 is non-zero it prepends the parent's area by recursing, joined with "-". The name says nothing, so I'll call it `area`. `getChildArea(int parenID)` has a typo, and its matching interface declaration has the same one. I'll rename both to `parentID` so they stay aligned. The "perv parent" comment in the move/update logic should say "prev parent".

Elsewhere I'm doing the same kind of tidy-up. `GetSelectCommend` becomes `GetSelectCommand`. This is a public interface member, so every caller has to change with it. The learning centre console page calls it twice, and I should search the rest of the project for other callers. The `areaPrentID` parameters on `GetInfoList` and `GetInfoListByPage` become `areaParentID`. The area interface's `Insert`/`Update` parameters become `learningAreaInfo`, and `taximsUrl` becomes `taxisUrl`. I'll also drop the bare `LearningAreaDAO.GetInfo(...)` and `LearningClassifyDAO.GetInfo(itemID)` calls whose results are discarded. They only cost a query, as long as `GetInfo` has no side effects, which I should confirm. Parameter renames don't affect positional callers, and nothing else about the SQL or control flow changes. A test only needs to confirm that the project builds and that `getArea` still returns the same hyphen-joined path for nested areas.